The security permissions form in GARRERIA.Base.Security declares its whole set of controls by hand in the main class body: grids, tabs, splitters, panels, buttons, the permission tree, the context menu and the components container. These declarations should exist once, owned by the form's designer code, so the form builds cleanly and editing it in the designer does not leave two copies of the same member. Behaviour must stay the same.

Right now the class body holds a region with the two private strings, listModule and RestrictedUserList, and then a long run of control fields. That run includes IContainer components, ShadowPanel, mainSplitter, DetailGrid, FunctionGrid, the add, edit, delete, permission, cancel, export and close buttons, the gridContextMenu with copyMenuItem, companyCombo, the functionTypeTabs and detailTabs tab controls, userGroupGrid, permissionTree, and the expand and collapse buttons. These are designer-style members. The form's designer partial probably declares them as well, and in that case the compiler rejects the duplicates. Even if it does not yet, hand-kept copies drift from what the designer generates each time the form is edited.

I could delete the copies from the designer file instead, but the designer rewrites that file, so the copies would come back. I'll remove the hand-written block and keep the two string fields and the surrounding region markers. Before I do, I still need to confirm that the designer partial declares every one of these names with matching types, especially components, because Dispose probably relies on it. A good check is that the project builds with no duplicate-member or missing-member errors. The form should also still open with its tabs, grids, tree and buttons wired to the same handlers. The other call sites being moved to ComboComType.NameOnly and BuildParameterName belong to the same build cleanup and need to compile together with this form.